Under Mono, the contract PDFs substitute DejaVu Sans for Trebuchet MS and Arial Unicode MS. DejaVu Sans is wider than the documents' own fonts, so some words run into their neighbours. A long place name such as "St. Johann im Pongau" merges with the following "am", and the room and cabinet counts merge too. Printed text should stay as readable and correctly spaced as on Windows.

Today the resolver maps the substituted families (Trebuchet MS, Arial Unicode MS) to the face name "DejaVuSans", with the -Bold, -Oblique or -BoldOblique suffix depending on isBold and isItalic. Every other family goes to systemFonts.ResolveTypeface. The trouble is probably width. DejaVu Sans is noticeably wider than Trebuchet MS, so fixed-width fields in the layout overflow, and text meets or overlaps the words beside it. The narrowest fix is to keep the same mapping and suffix logic but use DejaVu Sans Condensed. It is closer in width to the originals and probably still has the ballot-box glyphs the summary comment relies on. That condensed-face claim needs checking, and so do the face names resolving to installed font files, wherever they are loaded.

The class summary and the comments at the Mono install site and in the job tests need updating to name the condensed family. A test should install the resolver and fill in a long place name and the room and cabinet counts. It should then run pdftotext -layout and check that "St. Johann im Pongau am" appears, plus "aus 12 Zimmer(n), 2 Kabinett(en)" for the Vollausnahmebereich scope.